The device-loading code that fires off the follow-up requests for a device (its abilities, its configuration and its network info) is hard to read. The same sequence appears in two places, and in both the locals are called `postParameters2`, `postParameters3`, `requestDevice2` and `requestDevice3`. Nothing in those names says which request each one builds, so a reader has to trace each one to its `SendPost` call. The wanted outcome is variable names that say which request they belong to. The same requests must still go out with the same payloads.

Today, when a device code is handled, the code sends three posts in a row. The first asks for abilities: `S_GetDeviceAbility` in the first path, and `S_GetGDDeviceAbility` in the second path, whose `type` parameter is "2" (the inline comment marks 1 as the cloud-eye case and 2 as the national-standard case). The second post is `S_GetDeviceConfig2`, with a serialized `RequestDevice` carrying the device id and `type = 5`. The third is `S_GetNetInfo`, with a `RequestDevice2` holding a one-element `deviceIds` list. Each post passes the device code as extra data. The config and net-info parts are identical between the two paths, and both use the same numbered names.

The numbered names exist only because the first dictionary already took `postParameters`, and each later one got the next number. That tells the reader the order of the requests, not their purpose. I want `configParameters` and `configRequest` for the device-config post, and `netInfoParameters` and `netInfoRequest` for the network-info post. `postParameters` keeps its name for the ability request, since it is declared earlier and used first. `deviceIds` is already descriptive and stays as it is. The ability handler in the device code is getting the same treatment: `device1` and `device2` become names that reflect the device kind.

The code itself hints at a bigger move. The two blocks are copies of each other, so one helper taking the device code could send both the config and net-info posts. I am holding off on that here. This change should be a pure rename that a reviewer can confirm at a glance carries no behavior change. Pulling the blocks into a helper would also touch the try/catch structure around the first path, which deserves its own review. I am also leaving the request type names `RequestDevice` and `RequestDevice2` alone. They probably serve other call sites and shape the serialized JSON, so renaming them is a different kind of change.

The main risk is a name clash. C# will not let a local in a nested block reuse a name from an enclosing scope in the same method. So I need to check that `configParameters`, `configRequest`, `netInfoParameters` and `netInfoRequest` are not already declared elsewhere in either method, including in the surrounding try block and the catch. If they clash, the compiler will say so, but I would rather pick clean names up front. Each renamed local also has to be replaced at every use: declaration, the `Add("reqParam", …)` call and the `SendPost` argument. Missing one would fail to compile, since the old name would no longer be declared.

Everything that reaches the wire must stay byte-for-byte the same. That covers the "reqParam" key, `type = 5`, the single-id list, the `_ID` and `_URL` constants of each response class, and the `new object[] { pDeviceCode }` extra data that the handlers use to find the device. Nothing outside these two methods refers to these locals, so no other file needs to change on this account.

For testing, the build itself is the first check. Beyond that, a test should capture what `HttpMgr.SendPost` receives for a given device code on both paths. It should confirm the three calls are made in the same order, with the same ids, URLs, "reqParam" JSON and extra data as before. Comparing the serialized config and net-info payloads against fixed expected strings would pin this rename down and guard the later helper extraction as well.